The settings table loader parses each row's first column into a local named `num`, which says nothing about its role. Readers have to work out that it is the setting key. Rename it so the parsing loop is easier to follow. Behavior must not change.

The loader builds a CsvReader over the text from `_device.ReadTable(_table)`. It sets MissingFieldAction to ReplaceByEmpty so that short records yield empty strings. For each record it tries to parse field 0 as an int. On success it takes the current value from field 1 and the default from field 2, or empty strings if those fields are missing, and stores a DeviceSetting in `_internalSettings` under that integer. The integer holds the setting's key and is assigned to DeviceSetting.Key, yet it is called `num`. Naming it `key` makes the TryParse target, the dictionary index and the Key property read consistently. It fits the other renames going on in the sync code, such as `sl` to `syncLock` and `tt` to `cachedFile`.

This is a pure rename within one method. Parsing, the FieldCount guards, skipping rows whose first field is not an int, and later rows overwriting earlier duplicate keys all stay the same. I should check that no other local in scope is already named `key`. No new test is needed. Existing coverage of short rows and non-numeric first fields should still pass unchanged.